Several block-table and layer loading paths misbehave. A table name that exists only next to the executable is rejected instead of being found there. An XML table that cannot be read, or that lacks its MinecrftBlocks section, is still reported as loaded, or fails in a way that can leave the block list empty. A file of exactly 256 KB is refused even though the message says only files over 256 KB are. The "active items" view shows exactly the wrong blocks. Layer files should restore only the types that a layer save contains and reject anything else.

The text path of BlockInfo.Load is supposed to fall back to Application.StartupPath when the given name does not exist. Today, though, it combines the path and then throws "ファイルが存在しません" immediately, so the fallback never gets a chance. The second File.Exists check just returns false. I'll move the throw to that second check. A name that exists only beside the executable then loads, and a truly missing file still produces the same message. That message is probably reported through BlockLoadError by the surrounding catch, which I should confirm, since the test relies on it. The size guard uses >= 256 * 1024, while the message says the file "exceeds" 256KB. Changing it to > makes a file of exactly that size acceptable.

For XML, Load calls LoadXml and returns true no matter what. LoadXml already returns false when the document cannot be parsed, so Load should honour that. On failure it should raise BlockLoadError with a LoadError carrying the path, and return false. There is a second problem. LoadXml replaces Blocks with a fresh BlockList before it looks up doc.DocumentElement["MinecrftBlocks"]. If that element is missing, root is null and the foreach fails after the old table has already been discarded. I'll look up root first and return false when it is null, before touching Blocks. A bad file then leaves the current table in place. The element name is spelled "MinecrftBlocks", which is unclear, but existing files presumably use it, so I keep it.

In GetListviewItems, the ActiveItem filter skips items with Count >= 1. That hides every block that is actually in use and shows the unused ones. The condition should skip when Count < 1. The ChecksItem branch above it is not affected.

BlockInfoSave.Load hands the file straight to a BinaryFormatter and casts the result. I want the formatter to accept only the types a layer save actually writes. Those are BlockInfoSave, BlockList, Block, MinecraftOption, the Dictionary<string, string> with its KeyValuePair, and the default string equality comparer the dictionary serializes. Anything else should raise a SerializationException. A private SerializationBinder that resolves the type and checks it against a fixed array does this without changing the file format, so existing saves still load. Comparing by the resolved Type, rather than by string name, avoids mismatches on assembly qualifiers. If BlockList or Option hold other field types, I'll need to add them to the list, or old files will stop loading, so that needs checking against the classes.

Tests should cover several behaviours. Loading a table by bare name when it lives only in StartupPath should succeed. Loading a missing file should fail with "ファイルが存在しません". A truncated XML file and one without MinecrftBlocks should each return false, report the file name in the LoadError, and leave the previously loaded block count unchanged. ActiveItem should list only blocks with a nonzero count. A normal layer save should round-trip, while a file containing some other serialized object, such as an ArrayList, should throw SerializationException.